Several names in the Lexware Office plugin no longer say what the code does, which makes the controllers and service hard to follow. The main plugin class is still called as if it were a test-data plugin. The configuration page calls a method named after pending migrations, but that method only shows the licence message. The "removed" notice uses an access-token key, although the plugin works with an API key. The tax-mapping page also lists expense posting categories, while order exports need income categories. All names should be clear, and the mapping page should offer the categories that match outgoing invoices.

Today the controllers, `LexwareOfficeService`, the DI registration in `NopStartup` and the test harness all inject a class named `TestDataPlugin`, even though its own summary calls it the Lexware Office plugin. `Configure` calls `CheckPendingMigrationsErrorsAsync`, but that method only fetches `GetMessageAboutLicenceAsync` and raises an error notification. Removing the API key shows `LocalesKeys.ACCESS_TOKEN_REMOVED`, whose English text already reads "The API key has been removed." The helper that localizes by English wording lives on `CommonDefaults`, which does not describe its job. The authorization warning uses a bare 23 months. `AddMissingItem` copies `value` into a local for no reason.

I will rename these to match what they do. The plugin becomes `LexwareOfficePlugin`, and every constructor, the scoped registration and the tests follow. The licence method becomes `NotifyLicenseAsync`, the locale key becomes `API_KEY_REMOVED` in both the controller and `InstallLocaleResources`, and the localization helper becomes `TextLocalization`. The 23 goes into `LexwareOfficeDefaults.ApiKeyWarningMonths`. The 24-month date shown in the message stays as it is. I am renaming rather than wrapping the old names, because leaving aliases would keep the confusion alive.

The one real behaviour change is in `LexwareOfficeTaxMappingController`. It now filters posting categories by `IncomePostingCategoryType` instead of the expense type, because mapped taxes go onto sales invoices. I still need to check that the constant exists with the value Lexware Office actually returns.

If the string value of the locale key changes, stores that already have the plugin installed may lack the resource until the resources are reinstalled, so that needs a look. The injected field keeps its `_testDataPlugin` name for now.

Tests should pin down three things:
- The licence notification still appears after export.
- Only income-type categories reach the tax-mapping list.
- An unknown stored value is still appended with the "(A)" suffix.